The view-model locator still registers and exposes the invoice-management view model (GestionarFacturesViewModel), though invoice management is being taken out. It should stop offering that view model, so the locator matches the screens the application actually keeps and no stale bindings remain.

Right now the locator registers GestionarFacturesViewModel in the Unity container with a ContainerControlledLifetimeManager, so each resolve hands back a single shared instance. It also has a GestionarFacturesViewModel property that resolves that view model for views binding through the locator. With the invoice feature going away, both the registration and the property need to go. Leaving them behind would keep a dependency on a type that is being removed, or on one that nothing uses any more. The other view models, such as GestionarEmpresaViewModel, and the EventAggregator registration stay exactly as they are.

A plain deletion is the right move. Keeping the property and returning null would only hide binding errors. Before removing anything, I need to search the XAML for bindings to Locator.GestionarFacturesViewModel. I also need to check any navigation or menu entry that points to the invoice view, because those would break quietly at runtime rather than at compile time. A test should confirm the application builds and that the remaining locator properties still resolve.